In the data-reading code, the locals that hold the description's length and raw bytes are named `i454client` and `s454client`. These names say nothing about what they hold, so the parse routine is harder to read and maintain. They should plainly refer to the description field they fill. Behaviour must stay exactly the same.

After `ID` is read, the loader reads a 16-bit count into `word` and allocates a byte buffer of twice that count. It fills the buffer from the stream and decodes it with the "unicode" encoding into `desc`. The temporaries used for this are called `i454client` and `s454client`. It is unclear what that naming refers to, and it does not match the field being filled. When every other field follows an obvious pattern, a reader is left wondering whether this block is special. I'll rename them `idesc` and `sdesc` so the int/short-prefix and string-buffer-prefix convention ties them to `desc`.

This is a rename of locals only. The read order, the `* 2` sizing, the encoding and the later `physicalAtk` read stay the same, so the byte layout consumed is identical. The locals are scoped to this method, so nothing else needs updating. Any existing load test over a sample record should still produce the same `desc` and following fields. That round-trip result is the thing worth pinning down.